When the next IP address is handed out, the current increment carries over into the higher octets: after x.x.x.255 it rolls to x.x.(x+1).0 and so on, up to 255.255.255.255. That leaves the host part of the subnet and yields addresses the subnet rules above forbid, such as a trailing 0. Once the last octet is exhausted, incrementing should stop and report that the subnet has no more IPs.

IncrementIP takes the four IP parts and walks from the last octet to the first. It bumps the first octet below 255 and zeroes every 255 it passes. So 192.168.1.255 becomes 192.168.2.0, which is a different subnet and ends in 0, a value the rules earlier in the helper say is not allowed in the host part. Apart from a null or wrongly sized array, IPNoMoreIPsInSubnet only comes back after 255.255.255.255, so callers asking for "the next free address in this subnet" quietly get one outside it. The fix is to treat only the last octet as the host part. I return IPNoMoreIPsInSubnet when the array is null, not four long, or oldip[3] is already 255 or more. Otherwise I increment oldip[3] and join. I keep the ref/out signature because callers probably loop on the same array, so the in-place update must stay.

Edge cases: a last octet of 254 still increments to 255. Per the rules 255 is not a valid host either, so callers probably need to check the result, and I'll look at that. An octet of 255 now stops instead of carrying over. Higher octets are never touched. I'll update the doc comment to say "after x.x.x.255". Tests should check that x.x.x.255 returns IPNoMoreIPsInSubnet with an empty ip and leaves the array unchanged, and that a normal increment changes only the last octet.